The emit helpers in the TdsEmit factory class name the Keyword, Operator and Punctuator enums by their short names. That is fragile. Whenever something else with one of those names comes into scope for the class, the short names can bind to the wrong symbol. The build then breaks, or the helpers pick up a member they were never meant to use. Every helper should always build its tokens from the AST's own enums, whatever else the class or its base declares. Callers should see no change: the same nodes, tokens and comment placement as today.

Every factory helper in TdsEmit builds its tokens the same way. It calls Instance.Keyword, Instance.Operator or Instance.Punctuator and passes a short enum reference such as Keyword.Notify, Operator.Point or Punctuator.Lpar, along with the caller's comments. MLPauseAcquisition, MLReleaseMLoad, MLRouteMessages, MLToFile, DBNameDot, ExpressionList, ParenthesizedNameSequence and the rest all follow this pattern. The only thing that ties Keyword.Notify to the AST enum is C# name lookup from inside the class.

That lookup is the weak point. TdsEmit is partial, derives from Emit and is spread over several files. Some of those files use a block namespace Miberia.T12Data.Script.Ast and others declare the class at top level with their own usings. Simple-name lookup checks the class's own members and its base members before it reaches the namespace. So a member, nested type or property named Keyword, Operator or Punctuator on TdsEmit or Emit probably hides the enum. Such a member could come from any partial file or from the base. Then Keyword.Notify either fails to compile or resolves to the wrong thing. I don't want the correctness of dozens of helpers to depend on nobody ever adding a member with one of those common names.

The code points to a few other fixes. I could rename whatever collides, but that moves the problem onto the next symbol, and it may touch public surface. I could add a using alias per file, but the files have different using and namespace layouts, and an alias is still a simple name that a class member can shadow. Writing global::Miberia.T12Data.Script.Ast.Keyword, and likewise for Operator and Punctuator, is the only form that no member, nested type or using directive can capture. It is verbose, but it is mechanical and uniform, and it reads the same in every partial file.

I need to be thorough. A single short reference left behind will resurface the moment a colliding name appears. So I'm going through every partial file of TdsEmit: the ML helpers here, the FL helpers (ErrLimit, FieldName, FileDDnameAssign, Help, HelpTable, INMODAssign), RunWithIgnore, Tdpid, TdpidPort, TdpidValue, Thru, the TPT DefineSchema builder and anything similar. The Instance.Keyword, Instance.Operator and Instance.Punctuator calls stay as they are. Those are member accesses on Instance, not type lookups, so the short names there are not at risk.

Behaviour must not move. The conditional tokens keep their exact conditions. Examples are point2 and in2/apply2, and fallbacks like point ?? mLSystemPointDefaultValue or to ?? mLToFileToDefaultValue. Sequences still default to Sequence<…>.Empty. Option.New wrapping stays the same, and the shared comments object still goes onto every token a helper creates. The rewrite only qualifies the enum references, so argument order, including the order CreateMLReleaseMLoad expects, is unchanged.

For tests, the main check is that the project compiles cleanly with the names fully qualified. Beyond that, a few focused tests should pin down the enum values each helper produces. MLNotify should give the Notify keyword. MLPauseAcquisition should give an optional Point followed by Pause and Acquisition. ExpressionList and ParenthesizedNameSequence should give Lbrack/Rbrack and Lpar/Rpar. DBNameDot should give one Point and a second only when point2 or its default is true. Tdpid should always give a Slash. A regression test that defines a member named Keyword in a test-only partial is tempting but awkward, so I'd rely on the token-level assertions.